The two played-levels helpers in the Steam UGC class, the one that reads the stored played-level ids and SetLevelAsPlayed, each hold their parsed ids in a local named only "list". That name says nothing about what the collection holds, so readers must trace back through the parsing code to learn it. The local should get a name that says it holds played level ids. Behaviour must not change at all. The stored setting format, parsing, duplicate check and saved string must all stay exactly as they are.

Both methods read the PlayedLevels setting and split it on Setting_PlayedLevels_Delimiter. They parse each piece with ulong.TryParse and collect the successes in a List<ulong> called list. The reader turns that into the ids array. SetLevelAsPlayed also sets alreadyHasLevel when a parsed value equals levelFileId. If the level is new, it rebuilds the string by appending each existing id followed by the delimiter, then levelFileId last, and saves it. The generic name is the only problem. In SetLevelAsPlayed it also sits next to a local called newList, which is a string and not a list, so the two read as if they were related collections.

I'll rename the local to playedLevelIds in both methods. That keeps them consistent and matches the ids output it feeds. I'll leave newList and max alone to keep this a pure rename, though newList is arguably the worse name. The capacity hint of count in the reader and the empty constructor in SetLevelAsPlayed both stay as they are. The existing comment about no trailing delimiter still holds, since the loop and the final append do not change.

Every use of the local is inside these two method bodies, so no other code needs edits. There are no edge cases to rethink: empty settings, unparseable pieces and duplicates behave as before. A regression test would pin that SetLevelAsPlayed on an existing "a~b" setting saves "a~b~c". It would also pin that calling it with an id already present saves nothing new, and that reading back returns the ids in stored order.